The helper no longer builds cleanly: several places compare the result of Fs.Probe against a presence type by a name that does not match where that result type is declared. I want every caller to use the probe's actual result type, with the existing present, absent and unknown handling kept exactly as it is, so the helper compiles again.

In this file, three places use Fs.Probe. Reading the cursor returns an empty string unless the cursor file is Present. Clearing the cursor deletes the file unless it is Absent, so an Unknown result still attempts the delete. The job-record check returns false when the record is Present, and when it is Unknown it sets the detail "the job record could not be looked up" and returns true. All three compare against an unqualified Presence, which probably no longer resolves because the enum is declared under Fs.

I could add a using alias or bring back a top-level Presence type. I prefer to write Fs.Presence wherever it appears, in this file and the others, so each call site names one type directly. The comparisons and their meaning stay as they are. Elsewhere, two spots compare against Presence.File; I'll map them to Present, but that mapping needs a look, because one of them also decides whether a path gets opened through PathGuard. The build itself is the main check. Beyond that, a test should confirm that the three-way branches still behave the same, with Unknown never treated as Absent.